The Wordpad interface's shared key, font-size and colour enumerations are being renamed so that each value describes the physical key, size or colour it stands for, rather than the menu role it once played. The registration pick-name page still uses the old names. It needs to follow the new vocabulary so it builds against the updated core. Its behaviour must not change: the left key returns to the lobby, the right key selects, and names and the chip id keep the same size and colour as on the names-picked page and the dashboard.

Today the pick-name page's key handler sends `KeyEnum.Previous` to `game.OnWordpadCommandLobby(node.WordpadPlayer, true)`. `KeyEnum.Next` goes to `OnPlayerCommandSelect(..., SelectEnum.Select)` through the `IWordwallWordpadGame` cast, and the `Up` case follows. The paint method has three branches: the name is already entered, there are no identity choices, or the player is cycling through choices guarded by `IdentityChoices.Length > IdentityIndex`. Each branch writes forename and surname as white `FontSizeEnum.Menu` text at width 160. The method ends by painting the chip id in `ColourEnum.Cyan` and issuing a redraw.

The core Wordpad2 enumerations are being reorganised around physical meaning. The key values become `Left` and `Right`, and the dashboard soft keys become `LeftSpecial` and `RightSpecial`. Font sizes fold into `Medium` and `Huge`. `Cyan` becomes `BrightBlue` and `Invariant0` becomes `Grey`. Once that lands, this page refers to values that no longer carry the old names. The fix is a straight substitution: `Previous` becomes `Left`, `Next` becomes `Right`, all six `Menu` uses become `Medium`, and `Cyan` becomes `BrightBlue`. Control flow, widths, visibility changes and the index guard stay exactly as they are.

I considered keeping the old names as obsolete aliases in the enums so this page could stay untouched. I'd rather not. Two names for one value invites the kind of drift this rename exists to remove. The sibling names-picked page also has to be edited, because its comment promises the same font and width as the pick-name page so the layout does not jump between the two. If one page kept the old spelling and the other took the new, that promise would become hard to check by eye. Both pages should say `Medium` at width 160 and `BrightBlue` for the chip id.

One thing needs care. `Menu` and `Normal` both collapse into `Medium`, and the dashboard helper now tests `text.FontSize == FontSizeEnum.Medium` to choose y 114 over 112. That test only touches dashboard button text, not these name sprites. Still, if `Menu` and `Normal` differed in rendered size before, the names could now render differently. I should check that the new `Medium` matches what `Menu` drew here. The names-picked unit creates its text sprites at `Huge` width 130, while these changes write `Medium` width 160, which matches the earlier `Size100` against `Menu` split. So the create-then-change mismatch is deliberate and carried over, not introduced.

Some related work sits outside this page. The sibling page's comment still says any key other than Previous is ignored, and it probably wants rewording to say Left. I also need a search for leftover `SoftLeft`, `SoftRight`, `DoublePixelSize`, `Size40`, `Size100`, `Invariant0` and `FieldEnum.Forename`/`Surname` uses in the files not yet touched. The `Up` case keeps its name, so it needs nothing.

A test should pin down the key mapping. `KeyEnum.Left` should reach `OnWordpadCommandLobby` with `true`. `KeyEnum.Right` should reach `OnPlayerCommandSelect` with `SelectEnum.Select`. In each of the three paint branches, the names should go out as white `Medium` text at width 160, and the chip id should be `BrightBlue` and followed by a redraw. It is also worth checking that an out-of-range `IdentityIndex` still paints no name text.